The timeline-reading helper in the XlsxReader partial class no longer lines up with its callers and the rest of the reader. It takes a state struct and a non-null frame. It should take the timeline name lookup directly and tolerate a missing graphic frame, so the xlsx reader builds again.

Today TryCreateTimelineFromGraphicFrame takes a non-nullable GraphicFrame and a ref TimelinePartData. It only uses that struct's timelineByName to fill in the caption and cache for a matched slicer name. The body already guards with gf?.Graphic?.GraphicData, so a null frame is really expected, but the signature says otherwise. Other parts of XlsxReader are being brought in line with the current proto and OpenXml types at the same time: enum renames such as Unspecified and Scheme, notes targeting SpreadsheetCellTarget, and a slicer enumeration helper. The timeline helper probably needs to match how its callers now hold the timeline data, which is as a plain dictionary of (Caption, Cache) keyed by name.

I'll rename the method to TryReadTimelineFrame. The frame becomes nullable, and the parameter becomes ref Dictionary<string, (string? Caption, string? Cache)> so the lookup reads it directly. The logic stays the same. The callers still need a look so they pass the dictionary and use the new name. A test should check that a null frame returns null, and that a known name picks up its caption.